When a queued panel message is retried and the retry send fails again, the message is added to the retry queue a second time. It then shows up twice in its node's list. Repeated failures on an unreachable panel keep growing the queue and cause duplicate resends. A failed request should stay in the retry queue exactly once, however many of its retries fail.

The send-result handler re-queues every failed message except version messages. Its own comment admits that a message which came from the queue is added again, so it can appear twice in its node list. When ProcessSending takes a message from MPNetMessageList and the retry fails, OnEndSend-style handling calls Add with no check for whether that same object is still listed. I'll keep the version-port exclusion and add one more condition: look up the count of entries for mpnetmsg.msg.Destination whose message is that exact object, and only add it when the count is zero. Using reference equality is deliberate. Two separate requests with the same content should both still be queued. Only the very same retried entry is skipped.

To pin this down, I'll add a test with a network stub whose SendConnectionless always reports MPNET_SR_FAILED through the callback. The test sends one RequestAssignment to PNA 20, runs ProcessSending so the queued copy fails again, and asserts that GetMessageCount(20) is 1. I still need to confirm that the predicate overload of GetMessageCount exists, or add it.